The fallback text layout for the lobby is picked by whether an object's hierarchy path contains "lobby", not by whether the text is actually in the lobby scene. Lobby text under differently named parents gets the wrong sizing. Unrelated objects that happen to have "lobby" in their path get the lobby layout. The lobby fallback should follow the scene the text belongs to, so lobby screens size consistently.

Inside ResolveFallbackProfile the checks go in order: password, then lobby, save, settings, popup, and finally the multiline or long-text and default cases. Today the lobby branch tests hierarchy.Contains("lobby"). That is a name heuristic. It misses lobby UI whose parent names never say "lobby", and it catches anything elsewhere whose path does. The enclosing method already has a lobbyScene flag, so I'll key the lobby branch on that instead. I still need to check how lobbyScene is computed to confirm it means what I think. The settings local is only an alias for settingsHierarchy, so I'll drop it and test settingsHierarchy directly. The nearby MenuButtonTranslationPatch tidy-up, which assigns the translation straight to text.text, is cosmetic.

The lobby branch comes before save, settings and popup. So any non-password text in the lobby scene now gets the 0.50/0.24 lobby profile, even inside a save, settings or popup container there. I need to decide whether that is acceptable. Tests should cover three cases: lobby-scene text with no "lobby" in its path gets the lobby profile, "lobby"-named objects outside that scene don't, and password text still wins.